When every alarm in the drive clears, the alarm status label turns gray but keeps saying that alarms are present, so the operator is told something false. In the no-alarm state it should show the "no alarms present" text in the current language.

Right now the code checks `VarGlobali.param_az[i-1].valore`. If it is non-zero, it calls `aggiornaLabelAllarmi` with `STR_PRES_ALLARMI`, red, and 1. In the else branch it passes the same `STR_PRES_ALLARMI` string, only with DarkGray and 0. So only the colour shows the change of state, and the text stays wrong. A `Costanti.STR_NO_PRES_ALLARMI` table indexed by language is meant for this case. The fix is to pass it in the zero branch, using the same `(int)VarGlobali.lingua` index. I'm not changing how the colour or the 0/1 flag work. I'm also not moving this logic into `aggiornaLabelAllarmi`, because the caller already picks the colour and should pick the text too.

A test should set the alarm word to a non-zero value such as 0x8001 and check that `lbl_allarmi` shows `STR_PRES_ALLARMI`. It should then set the word to 0 and check that the label shows `STR_NO_PRES_ALLARMI`, and also check the DarkGray lamp colours.